Toggling selection mode off and back on within the same frame leaves two hover monitors running on the selection component. Deselecting scenery leaves its pointer tooltip on screen, and the highlight material instance leaks when the component is destroyed. Selection should behave cleanly across rapid toggles and teardown.

The enable path subscribes `_selectAction`, sets `_hasEvents`, and fires `StartCoroutine(MonitorHover())` without keeping the handle. The coroutine only exits when it sees `_hasEvents` cleared on a later iteration. If DisableSelection and the enable happen in one frame, the old loop never sees the flag drop, so a second monitor starts beside it. I'll keep the Coroutine in a field and stop any previous one before starting the new one. I prefer that to a "monitor running" guard because a fresh start also resets the loop's local state. The delete component has the same shape and needs the same handling.

When the hover loop clears the scenery `instance`, the pointer tooltip stays up, so it should be hidden through `ApplicationManager.Instance.PointerTooltip` at that point. In the cleanup that unsubscribes from `_gestureManager`, I'll also destroy `_highlightMaterialInstance`. A test should pin down that a disable then enable in one frame leaves exactly one monitor, and that moving off scenery hides the tooltip.